When a message carries a known field number but with a different wire type than the schema expects, the reader leaves that value unread. It then parses the next key from inside the payload and garbles the rest of the message. Such fields should be skipped cleanly so that decoding continues correctly.

In this deserializer, keys for field 16 and above go through ProtocolParser.ReadKey into a large switch on key.Field. Each known case reads its value only when the wire type matches. The default case calls SkipKey for unknown fields. A known field that arrives with an unexpected wire type leaves the switch having consumed nothing. The loop then treats payload bytes as the next key. I'll record stream.Position right after reading the key. After the switch, if the position hasn't moved, I'll call SkipKey on that key.

Comparing positions avoids touching every case. The other generated readers take a different route. There, default ends with continue, and any case that falls out of the switch gets a SkipKey. This switch is huge and its cases break rather than continue, so the position check fits better. One edge case needs care. A matching value that reads zero bytes would be skipped a second time, and I still need to confirm no case can do that. The default case has already advanced the position, so it is not skipped twice. A test should feed a known field with the wrong wire type, followed by a valid field, and check that the valid field decodes.